When dragging a weekly (Normal) schedule block in the recording-schedules view, a failed save leaves the block showing the dragged position even though the stored schedule is unchanged. The display should snap back to the saved schedule right away, so users are not misled about what will actually record.

In the branch where the schedule node has a Normal child, the code calls m_configMngr.ModifyNormalSchedule with the schedule's ID text and the new time range. On failure it only sets reselectSchedItem, clears the dragged-block reference and returns early. The shared rebuild step further down, which rebuilds the block from the schedule object node, never runs for weekly schedules. So the block on screen keeps whatever shape the drag gave it, while the stored configuration still holds the old range.

The least invasive fix is to rebuild right inside the failure branch. I call RemoveExistingSchedItem for the selected tab index, camSched's ssgId and camId, and item's SchedId and SsgId, then AddSchedItemFromSchedObjNode with the same tabnode key. I don't restructure the early return, because the Special path should stay as it is. I also update the comment above the branch so it says a failed save now triggers a rebuild. A test should make ModifyNormalSchedule fail after a drag and check that the block goes back to the stored range. It should also check that a successful save does not rebuild.